Clearing the HIPAA database fails or leaves rows behind. Several child tables are never emptied, and Edi837 is deleted only after the EdiGS and EdiISA tables it depends on. The reset should empty every table without foreign-key violations, so tests and reloads start clean.

Right now the clear routine walks a hard-coded list of deleteAllTableRows calls, starting from DiagnosticCodes, ServiceLines and Claims and ending with EdiGS, EdiISA and then Edi837. That list misses tables that hold foreign keys to the ones it deletes. ServiceLineSegments, ServiceLineNotes and the new LineAdjudications point at ServiceLines. ClaimNotes, ClaimSegments and OtherSubscribers probably point at claims. PmtAdjustments points at service line payments, and EdiSegments is missing too. Any remaining child row blocks deleting its parent. Edi837 probably references EdiGS, so deleting it last is backwards.

I'll keep the explicit ordered list instead of trying to derive the order from constraints. I'm adding the missing child tables at the top, leaves first, and moving Edi837 ahead of EdiGS and EdiISA. The 835 tables probably need the same treatment later. A test should load data into every table, run the clear, and assert that it raises no FK errors and leaves every table empty.